Level-data numbers are parsed with the same long inline expression in many classes: swap comma for dot, then convert under the invariant culture. This includes the rotating ghost's time and radius. I want one shared way to read them, so every parser behaves the same under any culture and the rule lives in a single place.

Right now RotatingGhost converts time and radius by calling System.Convert.ToSingle on the string with commas replaced by dots, using CultureInfo.InvariantCulture. It then scales time by 1000 and radius by 4. Creeper, BouncingBall, ExitElevator, FlyingEnemy, Exit, GianaLevel and Dragon repeat the same expression. It works, but it is noisy and easy to get subtly wrong in one copy.

I'll add a string extension next to ToVector2 in the Extensions class. It keeps exactly the current semantics. A null string goes through ?. to Convert.ToSingle(null), which gives 0. Text that isn't a number still throws. Both separators work under every culture. I'll replace each call site with it. Because the extension body is the old expression, null handling is unchanged even when called on a null receiver. That matters for RotatingGhost, where time or radius may be absent.

A test should cover "2,5" and "2.5" both giving 2.5 under a comma-decimal current culture, null giving 0, and non-numeric text throwing.